Several scripted UI tests in this file end with a fixed sleep after the last key press or message, then check the output. On a slow or busy machine the app may not have replied yet when the script ends. The test then fails even though the app is fine: the Back-key page change, the terms-agreement result, the service-port skip-button message, or the next media track. The script should instead wait for the event each test checks for, so the result reflects the app and not the machine's speed. Other test files need the same fix.

Today each script here presses a key or sends a message and then sleeps a fixed number of milliseconds before the run ends or moves on. In the onboarding Back test that is 200 after XF86Back. In the terms test it is 200 after Return. In the service-port test it is 300 after the SingleAlexa message. In the media test it is 300 after the next-key appcontrol. The assertions then search run.Out for output that the step should have produced. Nothing ties the sleep to that output, so a slow run can stop before the reply is printed. The terms test suffers most. It calls Substring on IndexOf("command=SetUserAgreementResult"), and if that text never arrived, IndexOf returns -1 and the test throws from Substring rather than giving a readable assertion failure.

I will replace each of these sleeps with an until step. It blocks until a given text shows up in the output. I will key each one on the exact event the test cares about: command=GotoPrevPage after Back, command=SetUserAgreementResult after Return, command=ShowPrevSkipButton after the SingleAlexa page move, and title=Quiet Harbour after the next key. Making the sleeps longer would only move the threshold and slow every run. Waiting on the output the test already asserts makes the script end as soon as the app has done its work.

Each awaited text has to appear only after the triggering action, or the wait ends early. "Quiet Harbour" is distinct from the earlier "Blue Night" track, so that one is safe. The other three are replies to the input just before them. I am leaving the earlier sleeps in place for now, such as the 300 before dump in the onboarding test, the 500 before dump in the media test, and the 200 before dump after ExitApp in the service-port test, since this pass targets the sleeps after the input each test checks. I still need to check how an until step behaves when its text never appears. It should time out and fail clearly, not hang the test run.

The same swap belongs in the other test files wherever a run ends on a blind sleep: launches, tts lines, widget registration, camera preview stop, window lower. Where a test needs the window manager, the ready marker file has to exist first, or the awaited event never comes. The existing assertions stay as the check. With the waits tied to them, a failure should mean the app did not produce the event, not that the run ended too soon.